The position-close confirmation passes a bare null as the cancellation argument to the modal dialog service. This is unclear to readers and may trip null handling in the dialog service. It should state explicitly that the confirmation cannot be cancelled externally, without changing the dialog's behaviour.

In Confirm, the code builds the content text from the optional action plus position.SymbolName. It awaits _dialogService.ShowModalConfirmationAsync with the title, content, Yes and Cancel strings, and null as the last argument. It then treats the outcome as confirmed only when result.SucceededWith(true). A literal null there says nothing about intent. If the parameter is a cancellation token type, null probably relies on an implicit conversion or a nullable overload that I should not depend on.

The project has a PublicCancellationToken in Core.Tools.Cancellation. I will import that namespace and pass PublicCancellationToken.None, which clearly means "never cancelled". That is better than constructing a fresh token or source, which would just be an unused allocation. I still need to check whether other call sites of ShowModalConfirmationAsync pass null too. The dialog's result handling stays as it is. A test should confirm that Confirm still returns true only when the user picks Yes, and false on Cancel.